The response DTOs raise change notifications through a holder of tracking keys whose name is the single letter `i`. Setters read as `NotifyTrackableChanged(i.FirstName)`. That name explains nothing and looks like a loop counter. It is easy to clash with or misread, and new contributors can't tell where the keys come from or what they mean. Please give it a clear, descriptive name across all response DTOs. Every property must keep raising the same notifications as today, including derived ones such as full name and age, so nothing that listens for these changes breaks.

Each setter in these response DTOs follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed: ordinal `string.Equals` for strings, `==` for enums, booleans and numbers, `Equals` for things like `_city`, `_rating` and `_dateOfBirth`. Otherwise it assigns the field and calls `NotifyTrackableChanged` with a key taken from `i`. So `i` is the one place that supplies the identifiers the tracking machinery uses. It is probably a static holder or an alias to one, and I'll confirm which before touching anything.

The trouble is only the name. A lone `i` carries no meaning and suggests an index variable. It also gets in the way of any method in these classes that wants an ordinary `i`. The behaviour is fine; readability and the risk of shadowing are what motivate this. I'm going with `Track`, which reads naturally at the call site: `NotifyTrackableChanged(Track.Email)`.

The code suggests an alternative: drop the holder and pass `nameof(Email)` or a string literal. I don't want that here. I haven't verified that the argument `NotifyTrackableChanged` takes is a plain string, and changing the argument type would turn a rename into a contract change for every DTO and every subscriber. The holder also covers keys that aren't the current property, such as `FullName` raised from `FirstName` and `LastName`, where `nameof` of the setter wouldn't help. A pure rename keeps the identifiers identical and moves only the symbol.

The part I have to be careful with is the setters that raise two notifications. `FirstName` and `LastName` each raise `FullName` before their own key. `DateOfBirth` raises `Age`, `UserType` raises `IsPromoter`, and the `IsSuspended` setter (backed by a string compared ordinally) raises `IsProfileSuspended`. All of these pairs must survive, in the same order, because something may rely on the derived property refreshing first. I'll also check that no DTO declares its own member or local called `Track`, since that would silently capture the reference or fail to compile.

This file isn't alone. The club, invitation, opening-day, key/value, group-listing and article-style DTOs all use the same `i.` pattern and need the same treatment, and there are probably more. The definition behind `i` has to be renamed or re-aliased to match, wherever it lives. These classes look uniform enough that they may come from a template or generator. If so, the template needs updating too, or the next regeneration will bring `i` back. I'll search the whole solution for remaining `i.` key references so none are left pointing at a name that no longer exists.

Tests should pin behaviour, not the name. Setting `FirstName` to a new value should raise exactly `FullName` then `FirstName`. Setting `DateOfBirth` should raise `Age` then `DateOfBirth`, and `UserType` should raise `IsPromoter` then `UserType`. Setting any property to its current value should raise nothing, which covers the early-return guards. A sample of the single-key setters, such as `Email`, `Os` and `AccountBalance`, should each raise their own key once. The key values seen by a subscriber should be identical to what it received before the rename, so existing consumers keep matching.